The gun skill table fails to load the gun model scale on machines whose locale uses a comma as the decimal separator, so a value like "1.5" throws or is misread. The scale should parse identically on every machine, with '.' as the separator.

Right now the loader in CData_Gunskill reads the cell text for m_GunModleScale with float.Parse and no culture argument, so it follows the current thread culture. On a German or French system, "1.5" no longer means one and a half; it either throws FormatException, which the surrounding catch handles, or it is read with a different meaning. The existing comment even admits that the sheet has to match the user's locale, which is not something we can control for data files that ship with the game.

The fix is to pass CultureInfo.InvariantCulture to float.Parse, so the sheet always uses '.' as the decimal separator. I would rather do this than change the thread culture globally, because that could affect UI formatting elsewhere. I'll update the comment to match. Other float columns in this loader, and probably in sibling CData classes, likely have the same issue and still need a look. A test should parse "1.5" while the current culture is set to de-DE and expect 1.5f.